The converter's final clean-up pass mishandles three kinds of converted C++. A conditional expression inside parentheses, such as `value = n + (flag ? 1 : 2);`, should become `value = n + (1 if flag else 2)` but comes out mangled. Members called on a class's own string or container fields (`items.back()`, `name.substr(1)` inside a method) stay unconverted, though the same calls on locals convert. And `b.empty()` on an object of a class in the file becomes a length check when it should call the class's own method. All three should give the Python a reader expects.

The ternary rewrite takes `start` from `ExpressionStart` and always ends the false branch at `line.Length`. For a ternary inside parentheses, the closing parenthesis and anything after it fall into `whenFalse`. The start also isn't limited to the bracket. I'll look for the round bracket enclosing the `?` with `Brackets.FindEnclosingOpen`. The start becomes the later of `ExpressionStart` and the position just after that bracket. If the bracket's closing partner lies after the colon, the expression ends there, and the rebuilt line appends the tail from `end`. With no enclosing bracket, `open` is -1, so the start is effectively `ExpressionStart` and the end is the line's end, as before. I'd rather bound it by the bracket than teach `ExpressionStart` about parentheses, because the end needs the same bound and the bracket helpers already give both sides.

For member calls, the type comes only from `DeclarationConverter.DeclaredTypes`. By the time this pass runs, a field reads `self._items`. The identifier before the dot is preceded by `.`, so the type is empty and nothing converts. I'll treat a name preceded by exactly `self.` as a field. That holds only when the character before `self` is neither an identifier character nor a dot, so `x.self.y` doesn't qualify. Its type then comes from `UserMemberRegistry.Instance.FindVariableType`. I'll also move `start` back over `self.` so the rewrite keeps the receiver intact. This relies on `start > 5`, which an indented method body satisfies.

The generic member-call loop has two faults. It always searches from 0 and `break`s when a match has no receiver, so one bare occurrence stops all later ones on the line. It also rewrites `empty()` and the like on any receiver, including an object whose declared type is a class in the file. I'll advance the search from `pos + 1` and `continue` past a receiver-less match. I'll also skip a receiver whose declared type `TypeCache.IsType` recognises as a user class, so its own method is called. After a rewrite the line changes, but the text before `start` is untouched, so resuming after `pos` should be fine. Whether later matches can shift awkwardly still deserves a look.

The tests should pin each case. One is the parenthesised ternary, `value = n + (flag ? 1 : 2);`, next to the existing plain one. Another is a vector field whose `back()` becomes `self._items[len(self._items) - 1]` and whose `empty()` becomes `len(self._items) == 0`. A string field's `substr(1)` should become a slice, and a user class `B` with its own `empty()` should keep `b.empty()` inside a converted ternary.